Row transformations should use the same mode and direction words that the transformation definitions use: delete or save, and top or bottom. Today the code uses different names: REMOVE and KEEP for the mode, and Up and Down for the direction. This probably means a saved or incoming definition cannot be read as the right mode or direction. The rows behaviour itself should stay exactly as it is.

The rows transformation branches on TransformationParams.TransformationMode and TransformationDirection. In remove mode from the top, it skips Count rows. The comment gives the example of 100 rows and Count 10, which yields offset 10 and limit 90. If removing would drop everything, it throws TransformationDeleteAllRowsException. In keep mode from the top, the limit is Count. In keep mode from the bottom, it first runs a wrapped COUNT(*) query. None of that arithmetic needs to change. What is wrong is the vocabulary. The enum members REMOVE/KEEP and Up/Down probably do not match the strings clients send or store, which are delete/save and top/bottom.

I am renaming the members themselves rather than adding a per-member mapping layer, so the names in code are the names on the wire. The same realignment runs through the other transformation enums: union modes, extraction modes like between and before_delimiter, and transformation types like union and join. Every reference across the project has to be updated together. I still need to check how these enums are persisted. If they are stored as strings, existing rows holding "REMOVE" or "Up" would need migrating. If they are stored as numbers, the member order must not shift. Tests should pin down that "delete", "save", "top" and "bottom" deserialize to the right branches, and that the offset and limit results stay the same as before.